The motion forms no longer build against the current DravoRio library. Its SnetDevice.eSnetMoveType no longer has the old member names the code uses (SNET_MOVETYPE_ABS, SNET_MOVETYPE_CONT, MOVE_TYPE_SCURVE). The project has to compile again with the same motion behaviour as before:

- The repeat test and the per-axis grid buttons still send each axis to its stored target position with a profiled point-to-point move.
- Jog buttons still run the axis continuously at the jog velocity, in the chosen direction, until stopped.

In this form, every single-axis move goes through MoveSingle on the SnetDevice. The repeat loop alternates between move0 and move1 and breaks out when result is non-zero. The grid-cell handler sends one axis to axisMove0[i] or axisMove1[i], and all of these pass SNET_MOVETYPE_ABS. The jog handlers set velocity to the axis's nJogVelocity and set position to -1 or 1 as a direction marker, then pass SNET_MOVETYPE_CONT. The library's eSnetMoveType now uses different names, so these references no longer resolve.

The fix is to map each old name to the member that expresses the same intent, and change nothing else in the calls. The job-step code elsewhere already sends an axis to pos0 with a full accel/decel/velocity profile. Its natural target is Scurve, so the absolute positional moves here probably belong on Scurve too. The continuous jog, which has no real target, maps to Velocity. I could try to match old names to underlying numeric values or cast integers, but that would tie the code to values I have not checked. Using the named members keeps the intent readable.

Several things stay as they are:
- The error handling in the repeat loop: a non-zero result still stops repeating, with the existing nType branch.
- The sign convention in jog, where position -1 or 1 gives the direction.
- The axis loops keyed on gridColNo.

I still need to confirm that Velocity reads the sign of position as the direction, as the old continuous type did. If it does not, jog would silently go one way only.

The same rename must be applied in the job-step file, where MOVE_TYPE_SCURVE becomes Scurve. That file's using directives for DravoRio.Network, DravoRio.ics and DravoRio.Snet should go, because those namespaces probably no longer exist. Any other remaining uses of the old names across the project still need a search.

A check should pin down three things. The solution should build. A repeat run should alternate between the two stored positions and stop on the first error. Jog in each direction should move continuously at nJogVelocity, with the negative button moving the axis negative.